In the video detail page, the two fields that track which season and which episode of a TV series are selected are named as if they were scroll positions. Their getters and setters, and the comments around them, use the same scroll wording. Anyone reading the season switch, next-up handling or episode click code has to work out that the "page" index means the season and the "last" index means the episode. The page should work exactly as it does now. The state, its accessors, its call sites and the nearby comments should say plainly that they hold the current season and the current episode.

The page keeps two integers, scrollPageIndex and scrollLastIndex, behind plain get and set methods. Every use treats them as a season and an episode. EpisodeInfoList is indexed by the page index, and that season's Items and GetLazyEpisodes() are indexed by the last index. The season flyout compares the selected season against the page index. The next-up logic stores a season index and an episode number into them before calling SwitchSeasonEpisodeSelectionAsync. Nothing in these paths reads them as scroll offsets. The names are misleading, and they sit next to the separate seasonPageIndex and seasonLastIndex fields, which makes the confusion worse.

I will rename the fields to currentSeasonIndex and currentEpisodeIndex, and the accessors to GetCurrentSeasonIndex, SetCurrentSeasonIndex, GetCurrentEpisodeIndex and SetCurrentEpisodeIndex. I will update every caller: the tap handler guards for TV episodes, the season selection handler, the series load path, the episode click handler, the season header text lookup and SwitchSeasonEpisodeSelectionAsync. Comments that say "scroll index" or "scroll position" get rewritten to talk about the current season and episode. I am keeping the accessor methods rather than collapsing them into properties or direct field access. That keeps the change mechanical, with every call keeping its shape. I am also leaving seasonPageIndex and seasonLastIndex alone, because their meaning is a separate question.

This must not change behaviour, so the guard logic stays identical. In the TV episode branch the episode index is checked against GetLazyEpisodes().Count, the season index against EpisodeInfoList.Count, the episode index against the season's Items.Count, and then against the lazy list again. Each failed check logs and returns early. The LogService.Log calls keep the same StringPool pieces and simply read the renamed getters. In the season selection handler the same values are stored in the same order. The season index is set from selectedSeasonIndex, and the episode index gets whatever the menu item's int tag yields, or 0 when there is no tag. Whether storing that tag value as the episode index is right is a separate question. The rename must not hide it or change it.

The nested class that builds the season header has a local called pageIndex holding the season index. I will rename it to currentSeasonIndex to match. That local shares the outer field's name, but the code reaches the page through OwnerPage, so the new name only shadows and does not change what is read. I should still check that nothing else in that method relies on the old local name.

I also need to check the rest of the project for any other reference to the old accessors or fields, such as XAML bindings or other partial files of the page. A missed one would be a build error, not a silent change, so the compiler will catch it.

The test should show that selection behaviour is unchanged. Opening a series with no next-up item should land on season 0, episode 0. A next-up item whose season index is past the loaded list should fall back to season 0 and keep the episode number. Reselecting the current season should skip the switch but still recalculate the grid sizes. Clicking an episode should resolve the same Item. Indexes outside either list should still log and return early rather than throw in the guarded tap path.